When several ticked requests that belong to no group are undone, the undo dialog lists only one of them and the others vanish. Every ungrouped request should get its own row, while grouped requests should still collapse into one row per group.

Each master row comes from grouping the ordered RequestListModels by RequestGroupId and taking the first entry. Ungrouped requests all share a non-positive RequestGroupId, so they fall into one bucket, and only the most recent one becomes a row. The other ungrouped requests silently disappear from the undo dialog. The same grouping exists in generateFirstRows and in another listing, so each copy has to change the same way. I will key the grouping on the group id together with a per-request part: null when RequestGroupId is greater than zero, otherwise the request's Id, boxed to object so both branches have one type. Real groups still collapse, each ungrouped request stands alone, and the ordering and the choice of first entry stay the same.

While I am here, I will make the Any() check on ParallelActionRequests null-tolerant. A test should open the undo dialog with requests 101 and 102, both ungrouped, and assert that both REQ-000101 and REQ-000102 are listed.